The route serial detail page only redirects to the search page when RecordID is missing. Any other value is accepted, and if no record is found it is echoed raw into the error message's HTML. Malformed IDs should go back to route search, and the echoed ID should show as plain text.

Page_Load checks only string.IsNullOrEmpty(Request.Params["RecordID"]) before redirecting to serials_search.aspx?Type=route. Anything non-empty gets through, including values that are not record IDs at all. When the lookup fails, the else branch builds Body.Text by wrapping ResUtil.GetString("ErrorText_SerialFindID", RecordID) in <b> tags. RecordID goes in unescaped, so characters like <, > or & in the query string would be read as markup.

I'll make two small fixes. First, I'll swap the emptiness test for Utils.IsPlainID, so malformed IDs take the same redirect as missing ones. I still need to check that it rejects null and empty values, so the existing redirect still applies. Second, I'll pass the value through HttpUtility.HtmlEncode before formatting it into the message. Validation alone doesn't cover the message if the ID rules ever get looser. Tests should cover a missing ID, an ID with markup characters (should redirect), and a well-formed ID that matches no record (the error text shows the ID as plain text).